The CSV name-card export leaks resources. Each export opens a progress dialog and, before that, a dialog that asks for the CSV file name. Neither dialog is released once it closes. Every front and back image read from a card and saved as a BMP beside the CSV also stays in memory until the garbage collector gets to it. A large export can therefore hold many GDI handles and bitmaps at once. Repeated exports in one session slowly pile up window and graphics handles. Dialogs and images should be released as soon as the export is finished with them, including on cancel or error paths.

Right now `WriteExportFileOnBackground` creates a `UI24_ProgressPopup`, wires `BackgroundWorker_DoWork` onto its worker, and shows it modally. It then rethrows `popup.Error` if there is one, or copies `popup.Cancelled` out. The popup is never disposed. The file-name step does the same with `UI14_InuptCsvFileNamePopup`. It shows the dialog in a loop until the user cancels or accepts a name that is new or confirmed for overwrite, and then it drops the form. A form shown with `ShowDialog` is hidden on close, not disposed, so its handle and child controls stay alive until finalization.

Inside the worker, each card's front image comes from `fileReader.ReadFrontImage()` and is saved as a BMP. When the card has a back image, `ReadBackImage()` does the same. Both `Image` objects are left for the GC. Bitmaps hold unmanaged GDI+ memory, and the managed side looks small, so the GC feels little pressure to collect them. An export of many cards can run up a large unmanaged footprint before any finalizer runs. That is the real cost here, more than the dialogs.

The fix is a `using` block around each of these objects. I prefer that to explicit `Dispose` calls because two of the paths leave early. The progress path throws `popup.Error`, and the file-name path returns `FunctionResult.Cancel` from inside the loop. A `using` block disposes on both, so I don't need a try/finally at each exit. For the images, the block can be narrow, just around the `Save` call. The later `Path.GetFileName` rewrite of `FrontImageFileName` and `BackImageFileName` only touches strings and doesn't need the image.

Some edge cases need a check. In the progress dialog, the `cancelled` out parameter must still be set on the normal path. That assignment can stay inside the block, because the only other way out is the throw, where out parameters don't matter. Reading `popup.Error` and `popup.Cancelled` after `ShowDialog` returns but before dispose is fine. In the file-name loop, `popup.CsvFileName` is read right after each `ShowDialog`, while the form is still alive. The same instance is shown many times in the loop, so it must be disposed only after the loop ends, not once per pass. The overwrite prompt `UI02_MessagePopup.ShowMQ09_OverwriteAtExport` is a static helper. I should check whether it disposes its own form, but it is out of scope here.

The same pattern probably sits in sibling functions. The Excel export creates its own `UI24_ProgressPopup` and saves front and back BMPs the same way. The image-creation functions create `UI29_ConfirmCreateImagePopup` and surface images from `CreateSurfaceImage`, and at least one of them never disposes its `Graphics`. Those should get the same treatment so the codebase is consistent. Other callers that open popups probably deserve a look too.

A test should run a CSV export of several cards, some with back images. It should check that the CSV and the expected `0000_serial.bmp` and `_back.bmp` files are written with the right names in the CSV. It should also check that the BMPs can be reopened or deleted at once, which shows no image handle is still held. A second test should cancel from the file-name dialog and confirm `FunctionResult.Cancel` comes back with no files created. A third could force an error in the worker and check it still reaches the caller after the dialog is disposed.